The query model rebuilds its queries from the workbook every time it uses them. Each fresh copy then makes a brand-new, unconnected data-source connection, even though the core has already connected one for that source. Every copy of a query should use the connection already made for its data source.

Right now each query object keeps its own private `_conn`. The property creates it lazily from `Connection` and copies `Server`, `application`, `Cube` and `URL` onto a new `SVConnectionClass`. That works only if the same query instance lives on. The model re-reads queries from the workbook on each use, so every read produces a new instance with `_conn` null. The core connects one of those instances, and the next copy starts from scratch with an unconnected object.

I plan to move the cache to a static dictionary keyed by the `Connection` object. All copies that refer to the same data source then share one connection. The main thing to verify is key equality. If `Connection` doesn't override Equals and GetHashCode, reading a workbook again may create new `Connection` instances. Those would miss the cache, so I need to check how they are built and compared. A static cache never evicts and is not thread-safe, and that is probably acceptable for this single-threaded add-in. A test should confirm that two separately loaded copies of a query with the same connection return the same connection object.